In a day-first or decimal-comma locale, the Results list sorts wrongly: dates are read back with the wrong day and month, and figures are ordered as text. The CSV export can also write commas inside numbers. Sorting and export should behave the same in every locale, and the tests should catch any regression reliably.

The test helper `Result` stamps each stored result with `DateTime.Now.AddDays(-daysAgo)`, so the dates depend on the day the suite runs. The list writes dates as "MM.dd.yy\nhh:mm tt", and the sort reads that text back. A day-first locale such as en_GB misreads it, but fails outright only when the day of the month is above 12. On an early-month day it parses to a plausible wrong date, so a locale test could pass or fail by chance. I am pinning the base to 3 pm on 28 November 2026. With the `daysAgo` values the tests use, the days stay well above 12, so any day/month swap fails visibly. The afternoon hour also exercises the "tt" PM marker. A fixed moment also keeps the results clear of midnight and month boundaries.

Only the base time changes. `daysAgo` still counts backwards from it, and the other figures stay as they are. The CSV test builds its expected date from `StartedDate`, so it follows automatically. The future date may matter if anything filters or clamps results by the current time, and that still needs a look. The tests should pin the sort order of dates and numbers under en_GB, with 9.50 sorting below 50.00. They should also check that the CSV figures keep a decimal point under en_DE.